The enemy route tables in Script_GameLogic (the setEnemiesPath…Dif… methods) have no check on their shape, so one wrong row or pattern would only show up as odd enemy behaviour in play. I want a test to confirm that every table is well-formed: 33 tables, each with 192 patterns, every pattern five lanes wide.

Script_GameLogic holds a family of public methods whose names start with setEnemiesPath and contain Dif. Each returns a UnityScript array of string patterns. Nothing checks them today, and a typo in one long table would be hard to spot. I expect 33 such tables. Each should hold 192 strings, which I read as sixty-four rows of three patterns, and every string should be five characters, one per lane. Reflection over GetMethods is better than naming each table. It picks up every table and also makes the test fail if one is added or dropped, because I assert the count.

To invoke them I need an instance. I load scene 9 through Play.Scene and add the component to a fresh GameObject. Then I call each method with no arguments and convert the result with ToBuiltin(typeof(string)). The test checks three things: the table count, the length of each table, and that every pattern is exactly five characters.